Several view models in the PelteVio app write out namespaces in full inline, such as System.Collections.Generic.IEnumerable<int>, System.Net.Sockets.AddressFamily and System.Reactive.Unit, even though a using directive would cover them. This makes the property declarations noisy and hard to scan. The request is to tidy these files so that types appear under their short names, with behaviour left unchanged. Where a comment or region label is misspelled, it should be fixed as part of the same pass.

In this view model the date and time picker members are declared with the full type name. That covers the _days helper, an ObservableAsPropertyHelper of IEnumerable<int>, and the public Years, Months, Days, Hours, Minutes and Seconds properties. The file already imports System.Linq and System.Reactive but not System.Collections.Generic. That missing import is probably why the long form crept in. I'll add a using for System.Collections.Generic and shorten each declaration to IEnumerable<int>. The property bodies stay exactly as they are: Enumerable.Range(1900, 2000) for years, 1 to 12 for months, 0 to 23 for hours, 0 to 59 for minutes and seconds, and Days still reading _days.Value. The doc comment about 1900 to 3899 stays accurate.

The other option is an alias like using IntList = ..., but that hides the real type and is a worse fit than a plain namespace import. I need to check that nothing in this file defines or imports another IEnumerable that would clash with the new using. Since only the spelling of the types changes, the compiled types are identical, so there's no runtime edge case. The same cleanup applies elsewhere: the network view model gets usings for System.Collections.Generic and System.Net.Sockets, and the menu item gets System.Reactive for Unit, along with a fix to the "impelementation" region typo. No new test is needed. The existing build and any view model tests should pass unchanged, and a successful compile is the main thing to confirm.